Every grid page that searches over OData repeats its own inline escaping of the user's search text before putting it into a contains() filter. The copies can drift apart. Search text with quotes, or no search text at all, should behave the same on every page. Escaping should live in one place.

On this user-tenant-assignment grid, the load handler turns null search into an empty string. It doubles single and double quotes with chained Replace calls. It then puts the result inside double-quoted contains() literals on User/first_name, last_name, full_name and email. The same expression is copied into the courses, quizzes, groups, automation rules, course assignments, quiz attempt and report pages, and into a shared component. Each copy is a chance to drift, and none of them can be fixed in one spot.

I'll add a helper on melletixService, ODataLiteral. It takes the raw search string, keeps the null-to-empty handling and does the same quote doubling. Then I'll replace each inline copy with a call to it. A static extension would also work, but every page already injects melletixService, so the helper fits there. The shared component still strips backslashes and double quotes from the text before the call, and I'll leave that as it is. The filter here still skips the contains() clause when search is empty, and that does not change. Tests should cover the helper with null input, empty input, text containing ' and ", and plain text passed through unchanged.